When the report's output type parameter holds anything other than PDF or Preview, the master report renders nothing, so the caller gets an empty document. Every non-PDF output request should build the report pages normally, and PDF should keep exporting to file.

Right now the method compares the string form of ProjectId.Value against ReportOutputType.PDF and then, separately, against ReportOutputType.Preview. PDF creates the document synchronously and exports it to fileName. Preview calls base.CreateDocument with buildPagesInBackground. Any other value, such as another enum member, an empty or null parameter, or some unexpected string, matches neither branch, so the report never builds. The parameter changes made earlier in the method are applied but never used.

The fix is to make the second branch the complement of the first: the condition becomes "not PDF" instead of "equals Preview." The two checks then cover every value, and exactly one runs. I'm keeping the PDF export path unchanged and updating the comment that says only PDF and Preview produce output. A test should check three cases. A Preview value still builds pages. A null, empty or other value now builds pages instead of producing nothing. A PDF value still exports and does not also build pages through the preview path.